The ad-handling code names its two AdRequest fields `request` and `request2`, which says nothing about which is for the banner and which is for the between-games interstitial. The same vague `request2` name shows up in the game manager's pop-up handling, and a loop there calls its case container `serveList`. Readers have to trace each use to work out what a variable is for. The fields should be renamed so that each name states which ad it serves. Behaviour must stay exactly the same.

Right now `Global` holds two static AdRequest fields. The public `request` is built once and passed to `bannerView.LoadAd`. The private `request2` is built the same way, with male gender and the "Minecraft" and "Game" keywords. It is used for the first interstitial load and again whenever the pop-up is reloaded: once when `IsLoaded()` is false, and once after `Show()` creates a fresh `InterstitialAd`. The two requests are identical in content, so nothing in the names says which ad each belongs to. That makes the reload path hard to read.

I'm renaming them to `bannerRequest` and `popupRequest`. That matches the existing `bannerView` and `popup` fields. I'm not merging them into one shared request, even though they are identical today. Keeping them separate lets the two ad types diverge later, and it keeps this a pure rename with no behaviour risk. Access stays as it is: `bannerRequest` remains public and `popupRequest` remains private. `GameManager` has its own public `request2` used the same way, and `serveList` there is really the child list of the "Cases" object. Those become `popupRequest` and `caseList`.

Because `bannerRequest` is public, any other script that reads `Global.request` breaks at compile time. I still need to search the project for external references, and for inspector or serialized data tied to `GameManager.request2`. Since it is a public field on a MonoBehaviour, Unity may try to serialize it. No new logic needs a test. A compile plus a quick check that the banner and interstitial still load and show is enough.